In the Faktura module with the name box and the Dodaj, Zmień and Usuń buttons, the top row is too wide. The name field plus the three buttons reach past the usable width, so the last button (Usuń) gets clipped or pushed out of view, especially beside other modules sized around 531 pixels. The whole row should fit comfortably, with every button fully visible and the spacing unchanged.

Right now txtNazwa sits at x=80 and is 200 wide. btnDodaj is at 286, btnZmien (85 wide) at 366, and btnUsun (75 wide) at 456, so the row ends at 531. There is no margin left, and that is probably why the delete button looks cut off once borders or a scrollbar take a few pixels. I could widen the container or anchor the buttons to the right. But these controls use fixed designer coordinates, so the least disruptive fix is to shrink the text box. I'll take it from 200 to 160 and move each button 40 pixels left: Dodaj to 246, Zmień to 326, Usuń to 416. That keeps the existing gaps between the controls and frees 40 pixels on the right.

The y positions, tab order, names and button sizes stay the same, so keyboard navigation and event wiring are unaffected. A 160-pixel name field still holds typical entries, though long names will scroll inside the box. Related designer tweaks go along with this, such as the taller dokumentyFilter and the added AutoScaleDimensions in several dialogs, so I should look at the form at other DPI settings. To check the result, make sure btnUsun's right edge (416+75) falls well inside the container width, and that no button overlaps txtNazwa.